Stock location records are sometimes not matched to their stock item. This happens when the stock code or warehouse values carry trailing spaces on one side but not the other. Matching should ignore trailing padding, the way batch matching already does, so locations are found reliably.

Right now, inside the location lookup, the batch comparison already trims trailing whitespace from both SASTKLOC.BATCH and SABATCH.BATCH. The stock code and warehouse comparisons do not. They compare SASTKLOC.STOCK_CODE with SAMASTER.CODE, and SASTKLOC.WAREHOUSE with SAMASTER.WAREHOUSE, as raw strings. These values are probably fixed-width or padded fields, so a code stored as "ABC  " in one table and "ABC" in the other fails the match. FOUND then stays false even though the record is the right one.

The most consistent fix is to follow the batch check and call TrimEnd on both sides of each comparison. I'm not normalising case or leading spaces, because the existing batch logic doesn't do that either. TrimEnd will throw if either field is null, so it's worth checking whether these fields can ever be null. The warehouse check still runs only when MULTI_WAREHOUSE is set. A test should confirm that a location whose stock code and warehouse differ from the master record only by trailing spaces is found. It should also confirm that a genuinely different code still fails to match.